The data classes in jaltaRen.Enterprise.Data name their Node base class through a redundant namespace qualifier. Types are being moved across namespaces (Utility, ReportType, WallSignService), and the inheritance declarations should read cleanly and keep compiling as those names shift.

Right now VoiceSX2000ACD, VoiceSX2000UCD, VoiceSX200RT and WallSignService all derive from Enterprise.Data.Node, even though they already sit inside jaltaRen.Enterprise.Data. That qualifier is resolved relative to the enclosing namespaces, so it depends on how Enterprise resolves as other code moves. Other files are being shifted too. Utility aliases move from jaltaRen.Enterprise.Data.Utility to jaltaRen.Utility, and the Reporting code moves from jaltaRen.Reporting.Data.ReportType to jaltaRen.Reporting.ReportType. Callers of WallSignService in the business layer now name it in full as jaltaRen.WallBoard.Business.WallSignService, probably because there are now two classes with that simple name.

I'll write just Node. Inside this namespace it resolves to the same class, so behavior doesn't change and each constructor still calls base(connectionString). What needs checking is that nothing else called Node becomes visible through a using directive and makes the name ambiguous. A full build of the solution is the real test, and the existing node-type tests should still pass.